Many source files in the Pellarex business namespaces, such as Operativi, carry stale using directives for namespaces the code no longer references, like DataDB, ScadenzeDataLayer, MagazzinoDataLayer and AnaliticaEngine. This clutters the headers and hides real dependencies. The unused imports should go, leaving behaviour unchanged.

This file in the Pellarex.Operativi namespace imports several namespaces that look like leftovers from older data-layer and engine assemblies: DataDB, Pellarex.Vendite.DAL, Pellarex.Magazzino.Entity, ScadenzeDataLayer, MagazzinoDataLayer, AnaliticaEngine and AnaliticaEntity. As far as I can tell, nothing in the body resolves a type through them. Unused directives like these make the file look coupled to layers it doesn't use, and they can keep project references alive longer than needed. I'm removing only these. The Pellarex.Anagrafiche, Common, Contabilita, Servizi, Tabelle, Vendite, Enum and Acquisti imports stay, along with the System ones.

I'm doing the same cleanup across the other Importatore, Vendite, Magazzino, Common and CRM files rather than touching only this one. The risky cases are extension methods and types whose simple names exist in more than one namespace. Removing an import could either break resolution or quietly bind a name to a different type. So each removal needs a check for unresolved symbols and ambiguities. A full build of the solution is the real test, together with the existing tests passing unchanged.